The tray app ignores how it was launched. Windows starts it with an argument in two cases: when the user clicks a toast, the argument is a request URI, and when a custom notification is due, the argument is "CustomNotificationScheduled". Right now nothing acts on either. The settings and service configuration are also not read from the registry at launch. On start, the app should load configuration first. With no argument it should show the splash and main window. A due custom notification should appear as a tray balloon. A toast request should be handled and logged, and the app should then open its window or exit cleanly.

Today App has a DisplaySplash helper and the list of mandatory toast names, but it has no startup logic. A launch carrying an argument is therefore treated the same as a plain launch, or not acted on at all. It also has no logger, so a failed activation leaves nothing to diagnose. The properties I plan to rely on probably already exist on App, since other code sets or reads them: CanShowMainWindow, CustomNotificationScheduled and SystemTrayIcon. I still need to confirm them.

Overriding OnStartup is the natural place for this. The first thing it must do is bind configuration, because the view models and handlers read Settings and ServiceCfg. I configure Settings over two registry stores: the machine-wide HKLM key first and the per-user HKCU key second. That lets machine policy supply values while user changes go to HKCU. That is my reading of FirstReadLastWriteSelector, and I should check it against the selector itself. ServiceCfg only gets the service's HKLM key, because the app reads that configuration and should not write it.

After binding, I branch on e.Args. With no arguments I keep the existing behaviour: the splash, then a MainWindow. If the first argument equals "CustomNotificationScheduled", I set the CustomNotificationScheduled flag and ask ToastResultViewModel for the notification details. I create the SysTrayIcon and show a ToasterCustomNotification balloon with the heading and body. The icon path is built from AppContext.BaseDirectory rather than a relative path, because a scheduled launch probably does not start in the install folder. Any other argument goes to HandleRequest. There I parse it as a Uri, pick a handler by scheme from ToastPathHandlerFactory and log what it returns.

I could put the branching in App.xaml through StartupUri, but that always opens a window, and in these headless cases there must be no window. So code decides. If App.xaml still sets StartupUri, that has to be removed, and I need to look at it. Both non-window paths call Shutdown explicitly. Without that, a process that never opens a window would linger, because the close of a last window never happens to end it.

There are several edge cases. A malformed argument throws on new Uri. An unknown scheme makes the factory or its handler fail. Both cases are caught, logged with the exception, and end with Shutdown rather than a crash dialog. A successful request opens the main window only when CanShowMainWindow or ToastResultViewModel.ToastResult says so, and otherwise exits. When GetCustomNotificationDetails returns null, I log that nothing is scheduled and shut down, rather than showing an empty balloon. In the custom-notification path no Shutdown is called, so the process stays alive, and that is intended so the balloon stays visible. Only the first argument is looked at, and any further ones are ignored.

Tests should pin down the routing. No arguments should open the main window. The custom-notification argument with null details should shut down, and with details it should show a balloon carrying the heading and body. An unparsable request should log an error and shut down. A valid request should open the window or exit depending on CanShowMainWindow and ToastResult. A test should also confirm that configuration is bound before any handler runs.